The profiler's application trunk needs to answer every key that the shell's composition and the client's controllers ask of the result engine, whatever spelling each caller uses. Today the result-engine key enumeration has no member for the result engine's own trunk, for the result translator, the result factory, the master statistics, the processor monitor or a partition's manual aperture. It also lacks the interface-style spellings some callers use for the cursor, the auto aperture and the partition manager. As a result, those lookups cannot be made or resolve to nothing. Each service should be reachable by any of its names and should always return the one instance.

The ResultEngineInterfaces enum currently ends at RESULT_SETTINGS_CONTAINER = 12, with its ICalculationSettings alias. Cursor, AUTO_APERTURE and PARTITION_MANAGER each have one or two spellings, but the controllers ask for ICursorTrunk, IAutoApertureTrunk and IProcessPartitionManagerTrunkLabel. Keys are built with ToString() on a member. The new profiler trunk matches them through InterfaceKeys.Names, which probably accepts any member name that shares a value. So the clean fix is aliases that share the existing values, not new numbers. Entries registered under PARTITION_MANAGER then also answer to the interface-style name.

Services that have no member at all get fresh values continuing from 13. RESULT_ENGINE is the result engine's trunk on the application trunk. After it come ResultTranslatorTrunk, IResultFactoryTrunk, IMasterStatistic, ProcessorMonitor and ManualAperture. IMonitorProcesses and IManualAperture are aliases of the last two. I'm adding summaries so the intended interface and any "Key.partition" convention are visible. The existing numbers must not move, because anything that persists or compares the numeric values would break.

One edge case: with enum aliases, ToString() on a shared value returns one name, and it may not be the one written. Registration and lookup must therefore go through the same member or through the name-matching helper. Otherwise a plain dictionary lookup can miss. Dependent edits: the shell composition should look up RESULT_ENGINE instead of ISupportInterfaceX. The engine trunk registers resultFactory under IResultFactoryTrunk. The profiler trunk serves RESULT_ENGINE and ResultTranslatorTrunk. A test should assert that the PARTITION_MANAGER spelling and IProcessPartitionManagerTrunkLabel give the same object. It should also check that RESULT_ENGINE returns the engine, and that the translator trunk is non-null.